The body builder for this cluster message packet builds its inner message in a local buffer named only `buf2`, and its doc comment also calls it `buf2`. The name says nothing about what the buffer holds, so the method is harder to read than it should be. I want the inner buffer and the comment to say plainly that it holds the inner message. The bytes the method produces must not change at all, because peers parse this layout.

`PutBody` writes a header into `buf`: a 1 byte, a zero uint, then `ClusterId`. It then builds a second `ByteBuffer`, `buf2`, holding a fixed two-byte prefix, the fragment count and sequence from `ClusterMessage`, a fixed byte run, the current time, `MessageId`, the font style (created from `client.Config` if it is null), and the message bytes. Finally it writes a ushort taken from `buf2.Position`, followed by `buf2.ToArray()`. Nothing here is broken. The only problem is that `buf2` reads like a leftover scratch name next to `buf`, and the summary comment repeats it.

I will rename the local to `message` and rewrite the summary so it says the inner message is built in its own buffer and that the 2-byte length is that buffer's position. I considered pulling the inner block out into a helper method that returns the inner bytes, since the code already splits cleanly there. I decided against it. A rename touches nothing but the identifier, while an extraction moves the `FontStyle` lazy-initialisation side effect into another method and widens what a reviewer must check. One caveat is that `message` sits close to the `ClusterMessage` property in name. It still reads clearly, because the local is always used as a buffer.

Behaviour does not change. The length still comes from `Position`, and the inline comment still warns that this only works while the writes stay sequential. `ClusterMessage` must still be non-null. A test should serialize a packet and check two things: that the ushort prefix equals the length of the bytes that follow it, and that the field order is unchanged. It should not compare whole arrays, because `DateTime.Now` varies between runs.